When the caller's settings dictionary is empty, the helper's additional properties are never merged into it. An empty dictionary ends up stored or returned with none of the helper's values. Helper properties should be added whenever settings exist, even if they are empty, without overwriting existing keys.

In this file, MergeAdditionalProperties only runs its loop when formsHelper.AdditionalProperties is non-empty, settings is non-null, and settings.Count > 0. That last clause is the cause. An empty dictionary passed in by the caller is left untouched, so the helper's values are lost. The comments at the call site and inside the loop state this behaviour outright. I will drop the Count > 0 check on settings and keep the null check. I will also reword the call-site comment so it says the merge is skipped only for null, and drop the loop comment about empty settings. The loop itself stays as it is: it adds a key only when settings does not already contain it, so existing entries are never overwritten. The caller's dictionary is still mutated in place.

The claims-helper merge elsewhere has the same guard, and it needs the same relaxation. Its caller also has to stop returning null when there are no stored settings but the helper has properties. In that case it should start from a fresh dictionary. Tests should check three things. An empty settings dictionary receives every helper property. Existing keys keep their values. A null settings dictionary is still ignored without error.